In cut-line output, the end Z value comes out wrong whenever a unit conversion is active. The start Z is written as-is, but the end Z is converted a second time. Both Z columns should hold correctly converted values so the emitted lines match the part geometry.

Right now the cut-line record writes the first Z with WriteWithoutConvert, taking either _endZ.ConvertedValue or _startZ.ConvertedValue depending on fromBottomFace. The second Z is passed through writer.Write instead, even though the value handed to it is also a ConvertedValue. So any conversion the writer applies is applied to the end Z twice, and the two Z columns of one line disagree in units. The comment even admits the asymmetry. I fix this by writing the second Z with WriteWithoutConvert, the same way as the first. I keep ConvertedValue and don't switch the writer call over to a raw value, because the first Z already relies on ConvertedValue.

X, Y and _inclinationAngle still go through writer.Write. I leave them alone, since they are probably raw values that do need conversion. That is worth confirming, though. A test should write one line with a non-identity unit conversion, for both fromBottomFace values, and check that both Z fields equal the converted values and come out in the same eight-wide column format.